The new-address dropdown in the address grid stores the wrong value: each entry's id is its position in the free-address list, not the address. With address 5 taken, picking id 5 actually shows address 6. The row's own current address is also missing from the list. Separately, building the per-language table replaces the form's own table and loses the new addresses the user typed. Entries should match real addresses, and the user's edits must survive.

Right now the free-address list is built from the nonzero entries of iVetorShow, and each row gets a running counter z as its id with the address as its display value. The grid cell holds an address, so any gap in the free list makes the id and the display drift apart. The current address, iNovoEnderecoTexto, is not in the list either, so the cell's own value may have nothing to match. I'll use the address itself as both id and value, drop the counter, add iNovoEnderecoTexto, and sort so the dropdown stays in order. The counter looks like a stable key, but it is only a position and no other value can stand in for the address. I need to check whether iNovoEnderecoTexto can already be in li; if so, a duplicate row would appear.

In the culture-switch method, the switch assigns a freshly built table to the form's dt, which discards the user's NovoEndereço values. I'll declare a local dt for the culture-specific table and read the new address from this.dt, leaving the form's table untouched. This assumes both tables have the same rows in the same order; it probably holds, but I'll confirm it. Tests should check that with 5 taken, selecting 6 stores 6, that the current address appears and is selected, and that the form's dt keeps the edited addresses after this method runs.